The water coil selection method that sits beside Calculate reads and fills the results cache even when caching is turned off. That gives stale results and lets memory grow without limit. It should honour the CacheResults setting exactly as Calculate does.

Right now this method walks m_CachedResults and returns a cached entry whenever c.Params.Equals(info), whatever m_CacheResults is set to. At the end it always appends the new CachedResult cr to m_CachedResults. The existing comment even says this differs from Calculate. So a caller who turns caching off still gets old results for equal parameters, and the list keeps growing with every new parameter set. The fix is to gate both the lookup and the append on m_CacheResults, and to update the comment so it says the two methods now behave the same.

I keep cr itself, because CopyChached still uses it to fill results, so building it costs nothing extra. It simply stays out of the list when caching is off. I could clear the list instead, or skip the loop entirely, but guarding the condition matches Calculate and touches the least. A test should check that with CacheResults false, calling twice with equal params recomputes and leaves m_CachedResults empty, and that with it true the second call returns the cached entry.